The last map number, 60, is typed in twice on the game-complete screen: once where beating the newest map unlocks the next, and once where the Next button is disabled on the final map. Raising the map count means finding and editing both, and missing one breaks progression. The final map number should come from one shared setting.

In GameComplete, two checks use the literal 60. The unlock check saves CurrentMapUnlock + 1 under "UnlockMap" only when CurrentMap equals CurrentMapUnlock and CurrentMapUnlock < 60. OnEnable turns off BtnNextLevel when CurrentMap >= 60. Both numbers mean "the last map", but nothing ties them together. If someone changes one and not the other, the player can unlock a map that the Next button can't reach, or reach one that never unlocks. I'll replace both with a single GameConfig.MAX_MAP. I'm assuming that class is the right shared home for it. It still needs a look, and probably needs the constant added with a value of 60.

The comparisons stay as they are, strict less-than for unlocking and greater-or-equal for disabling, so behaviour is unchanged at 60. Other places that may hardcode 60, such as map selection screens, should probably be checked too. A test should confirm that map MAX_MAP - 1 unlocks MAX_MAP, that MAX_MAP unlocks nothing further, and that Next is disabled only on MAX_MAP.